Opening the bio of a trainer who has no assets, outside the virtual-coach view, currently hands a null chip section to the bio's StackLayout. That page should build without an empty or broken child. The bio should simply appear with no chip section, and the page shouldn't depend on how Xamarin.Forms treats a null child.

In the branch where _isShowVirtualCoachBio is false, I await BuildTrainerChipSection(trainerInfo) into frameTrainerChips. Then I add scrollViewMain and frameTrainerChips to stackLayout's Children. The existing comment admits the call can return null when the trainer has no assets. It also admits that adding that null is left to Xamarin.Forms, which is behaviour I don't want to rely on. The smallest fix is to guard the add, so that a null result is skipped.

I don't want to change BuildTrainerChipSection to return an empty frame instead. That would put an empty shadowed card on the page, and other callers of it still need a look. The scroll view and its height logic stay as they are. I'll update the comment to say that a missing result means no chip section.

A test should open a bio for a trainer with no assets and check that stackLayout holds the scroll view and no null child. It should also check that a trainer with assets still gets the chip frame.